Several gameplay scripts, including the bomb, hide sprites and set scales by writing raw colour and vector literals such as an all-zero colour. These are hard to read and inconsistent from file to file. They should use Unity's named built-in values, with unchanged behaviour.

When the bomb explodes, BombCtrl plays the boom sound and destroys its Rigidbody2D. It then hides the sprite by setting its colour to new Color(0, 0, 0, 0) and spawns the gas effect under ProjectileParent. Color.clear is exactly that all-zero RGBA value, so swapping it in changes nothing at runtime and states the intent more plainly. I keep the hide-by-alpha approach rather than disabling the renderer or the object. The existing comment says Destroy is deferred to the end of the frame, and alpha zero hides the bomb at once. Elsewhere the same idiom keeps objects active so their Update still runs.

The same literal appears in TurnIndicator, AimeSelect and MonsterCtrl, so I update those too, along with new Vector3(1, 1, 1) becoming Vector3.one. One case there is not a pure rename. MonsterCtrl's new Color(255, 0, 0, 255) becomes Color.red, which is (1, 0, 0, 1), so its numeric value differs even if it probably looks the same. For the bomb, a test should check that after detonation the SpriteRenderer colour equals (0, 0, 0, 0), the Rigidbody2D is gone, and the gas effect spawns at the bomb's position.